The static valueOf lookup on PredefinedUsers takes a parameter called "str", which tells callers nothing. Rename it to "name" so it shows that the method expects a Java constant name. Named-argument callers and generated docs then read clearly, matching the other enum-style types in the model.

Right now PredefinedUsers.valueOf(string str) casts the result of java.lang.Enum.valueOf on the PredefinedUsers class literal, passing str straight through. The behaviour is fine. The problem is the parameter name, which reads as generic text when the method really resolves a constant by its declared name. The same "str" pattern shows up across the sibling types (RoleType, SchemaAction, PredefinedRoles, AuditAction, SystemAction, PackageType, LoggingType, CommonPlugin.MODE, AuditPoliciesImpl.COLUMNS), so I'm renaming all of them together to keep the surface consistent.

I'm only renaming the parameter. The cast, the class literal and the attributes stay exactly as they are, and the lookup is unchanged. The one place a parameter rename matters in C# is callers using named arguments like str: "...". I need to search the project for those and update them, because they would stop compiling. A test only needs to confirm that valueOf still resolves a known constant name and still throws for an unknown one. Calling it with the named argument name: would also confirm the new name.